Clean up redundant casts in the conditional expressions that pick between an empty element and a real one, such as the stats "sampled" caption in SystemsPageView. These casts add noise and trip analyzer warnings about unnecessary casts. The rendered UI must stay exactly the same.

In SystemsPageView, the `freshness` value is a conditional. When `row.MeasuredAt` has a value, it builds a styled TextBlock with automation id "SystemsStatsSampled". Otherwise it falls back to `(Element)Empty()`. That cast was written so both branches share a type. The same pattern appears elsewhere in the view, where `Factories.Empty()` is cast to the fully qualified Element type, and in AppThemeApplicator, where `app.Resources` is cast to ResourceDictionary.

The compiler already finds a common type without these casts, so they do nothing and only trigger unnecessary-cast diagnostics. I am not adding explicit variable types or helper methods; removing the casts is the smallest fix. Leaving them in place and suppressing the warning would hide real cases later.

The risk is overload resolution. `freshness` is passed to a layout builder, and its inferred type has to stay Element-compatible for that to work. A build would confirm this. A UI test should check that "SystemsStatsSampled" appears only when MeasuredAt is set.